Many generated Invoke-* cmdlets, including Invoke-DeleteSubnetConnectionBindingMap, declare their verb through the wrong PowerShell verb class. Every such cmdlet should use the standard class that defines Invoke, so the module builds cleanly and the exported cmdlet names stay the same.

Today the cmdlet attribute on InvokeDeleteSubnetConnectionBindingMap passes VerbsCommon.Invoke as its verb. As far as I know, VerbsCommon has no Invoke member. PowerShell groups Invoke under VerbsLifecycle, so this reference probably breaks compilation or at least relies on something non-standard. The same wrong reference appears in many sibling cmdlets: the VPC subnet deletes, the traceflow and Tier1 readers, the GlobalInfra patch and segment cmdlets, and others. So this is a sweep across the generated cmdlets, not a one-off fix.

The fix is to point each attribute at VerbsLifecycle.Invoke. I could pass the literal "Invoke" string instead, but the code consistently uses the verb constants, and the constant keeps verb checking honest. The resolved verb string is still Invoke, so the cmdlet name, Invoke-DeleteSubnetConnectionBindingMap, does not change. SupportsShouldProcess and ConfirmImpact.High also stay as they are. A test should confirm the module builds, loads without unapproved-verb warnings, and exports the cmdlet names unchanged. I still need to search for any remaining VerbsCommon.Invoke uses elsewhere.